Clients can read and pass dark and gain reference image settings only through the IReferenceImageSettings interface, and nothing in the interface library implements it. A caller who wants to say which references a camera acquires and stores has no ready object to build. We need one.

Right now the interface namespace declares IReferenceImageSettings with four boolean properties: acquire dark, acquire gain, store dark, store gain. No class in that namespace implements it. Code elsewhere, such as the Gardatra storage base, now holds an IReferenceImageSettings property, so callers need something concrete to assign. The simplest answer is a plain value class with four auto-properties in the Types namespace, alongside the interface. That follows how the EDX stop criteria and the fractionation classes are being given small in-process carriers with no behaviour.

I keep it free of logic. A new instance has all four flags false, which means no references are taken or stored. That default is worth stating. I am not adding any checks between the flags, for example storing a dark reference without acquiring one. Whatever consumes the settings probably has to decide that, and it still needs a look. A test should pin down that each property round-trips independently and that a new instance has all four false.